The dungeon delver board renderer hard-codes its grid as 17 columns by 11 rows. If the game's grid size changes, the drawn board and the game logic fall out of step. The renderer should take its dimensions from the game itself.

Right now ArcadeController's dungeon delver drawing declares columns = 17 and rows = 11 as local literals. The game class exposes a Width and a Height. Those are probably already 17 and 11, but nothing ties them together. Any resize of the dungeon would leave the renderer drawing the wrong number of cells or indexing past the grid. The block drop renderer has the same problem with its 10 and 20 literals. I'm moving both renderers onto their game's Width and Height.

For the dungeon, the simplest fix is to initialise the existing local consts from DungeonDelverGame.Width and DungeonDelverGame.Height. That keeps the const form, which means those members need to be compile-time constants; I'll confirm that before relying on it. The code below keeps using columns and rows, so nothing else changes. The comment above the cell size still talks about 17 columns and 11 rows, and its worked example at 800 by 700 depends on those counts. I'll check that those numbers still match the game's values.

The block drop side has a trap. BlockDropGame's Level divides LinesCleared by Width. Once Width means only board width, the level rate should be its own literal 10, not shared with the board.

A test should check that a renderer's loops cover exactly the game's Width by Height cells. It should also check that Level still rises every 10 cleared lines, whatever the board width is.